PropChartConfig is hard to read and maintain because much of its code goes through private pass-through properties with meaningless names (GQCwRH4X0ac, W3FwRd3Rnby, V0ZwRpkltDu and the like). Each one only forwards to a properly named field such as showMarkers, axisColor or isGood. Anyone reading the handler cleanup or the property-changed dispatch has to look up what each alias stands for. The code should use the meaningful names throughout, so each line says which chart setting it touches. Chart editor behaviour, including undo and change notification, must stay exactly the same.

Today the cleanup method detaches ProcessPropertyChanged and ProcessPropertyChanging from each chart setting. For the grid flags it uses the fields directly (m_bShowGridBorder, m_bShowVerticalLines, m_bShowHorizontalLines). For the colours, ShowMarkers and HistoricalDataDates it goes through aliases like rX8wRwbvsC6 and klWwRjo7B9o. ProcessPropertyChanged works out which property changed by comparing the sender against those same aliases and then calls SetChanged with the matching name. When the chart type changes, it clears a flag through V0ZwRpkltDu, resets SelectedSerie to null and sets the flag again. That alias is just isGood, the flag that lets series edits open an undo step.

The aliases carry no logic at all. Each getter returns its backing field and each setter assigns it. They only add a second, unreadable name for things that already have good names. Their doc comments and getters reveal what they mean, for example that W3FwRd3Rnby is the axis colour. So I want to delete the aliases and use the fields directly, rather than give the aliases nicer names. Renaming them would still leave two names for every setting, which is the confusion I'm trying to remove. The same goes for the two plain fields with unclear names: VUtwRxdVeBJ becomes _removingChangingCategory and reXwR8YeIlo becomes _seriesIndex. I'm keeping m_historicalData and m_lChartVectorIndexItems, because GetSeries reads them by those names and they are not the subject of this cleanup.

Behaviour should not change because every alias was a straight pass-through. The sender checks are reference comparisons, and since the getter returned the field, comparing against showMarkers or axisColor yields the same result. Setting isGood directly around the SelectedSerie reset has no side effect the alias setter would have had, so the flag is still off during the reset and back on afterwards, even though the selection is now null. In the cleanup, the comment already says the order of unregistering does not matter. I keep the same pairs of Changed and Changing calls for each setting, with none added or dropped.

Null handling stays as it was. The initialisation code creates the settings when they are missing, with showMarkers defaulting to false, axisColor to black and backgroundColor to transparent, and it reads the same fields. So whatever was non-null through the alias is non-null through the field.

This is a cross-file change in a partial class. Removing the alias declarations breaks every remaining use of them, so I have to switch the property getters and setters, the initialisation, and any other partial file over to the fields in the same step. The compiler will catch any leftover reference. That includes the collection aliases eHOwRIeQVrH, UIgwRiP2Ue4, V5cwRlaWH3Z and e70wRglI7hu, plus e9vwR28FHGF for editSerie. The old doc comments recorded saved names such as "AxisColorEditors". I still need to check that the serialization mapping lives on the fields or the public properties, and not on the aliases, so saved configurations still load.

Tests should pin down three things. First, each colour, ShowMarkers and HistoricalDataDates change raises SetChanged with the right property name. Second, after cleanup, changing one of those settings no longer reaches ProcessPropertyChanged or ProcessPropertyChanging. Third, a chart type change leaves SelectedSerie null and isGood true, so later series edits still open undo steps. A round trip through save and load of a configuration with non-default colours would confirm that persistence is unaffected.